The command console can tap, shoot and dump the whole screen, but it cannot report on one specific named object. Scripted checks need a way to ask about a single object by name and print what is known about it, without parsing the full screen dump.

The command dispatcher in Program splits a line into words and switches on the first one. Each case is guarded by an argument-count condition, and anything that fails to match falls through to printing Usage. "screen" already writes Host.ScreenText() to the console, but that dumps everything at once. What I want is a "look NAME" command that takes exactly two words and writes whatever Host.Look returns for that name. The guard should be a.Length == 2, the same shape as the other name-taking commands, so "look" with no name or with extra words prints usage.

Host.Look still has to be written on the host side. It probably reuses the same name lookup that tap and shoot use. It should return text rather than throw when the name is unknown, so the console output stays readable. I also add "look NAME" to the Usage string so it shows up in help. A test should check that "look" with a known name prints that object's description, that an unknown name gives a clear message, and that a bare "look" prints the usage line.